The extract-to-merge flow has dead code. In both branches that switch to the status tab and hand m_objDataTable to the merge presenter, it creates a DataTable named ldt_selectedpastefiles that nothing uses. It clutters the code and raises unused-variable warnings. I want it cleaned up with no change in behaviour.

In both branches the code sets Common.isExtract, switches tabControl_split_merge to index 3, and clears the flag. It then creates an empty ldt_selectedpastefiles table before adding MergeProcessPresenterObj to tab_status and calling SetDataTableToGrid with m_objDataTable, the saving path and m_folderPath. Within these branches the local table is never read or passed on, so it is only an allocation and a compiler warning.

The simplest fix is to delete the declaration in both places. Folding the two duplicated blocks into one helper would be tidier, but that is a larger restructuring than I want in a cleanup pass. I am doing similar small tidy-ups elsewhere: an unused alias, needless temporaries, a redundant ToString, and unused locals. There are no edge cases, since the constructor has no side effects that matter. A test only needs to confirm that extracting still shows the merge presenter with the same grid data and paths.